Two bracket drawings produce wrong geometry. In type C, when the lower edge is vertical (Offset2 equals Flange1), the corner fillet is placed as if the lower edge sat at the origin and the top edge were horizontal. The arc then floats away from both edges instead of meeting them. In type D, the Radius2 fillet is drawn even when its circle misses its two edges, using meaningless tangent points. The type C fillet should be tangent to both the vertical lower edge and the sloped top edge. In type D, a fillet that cannot be formed should be left out, and the Radius1 fillet should still be drawn.

In the type C corner calculation, the branch where Offset2 − Flange1 is zero sets X to √2·BendRadius and puts the centre at (BendRadius, BendRadius + Flange2). That is only right for a 90° corner at Y = 0 against a horizontal edge at Z = Flange2. The real corner is where the vertical lower edge at Y = W meets the top edge, which runs from Z = Offset5 at Y = 0 down to Flange2 at Y = Offset3. I will find that corner height by interpolating along the top edge, which gives Offset5 − (Offset5 − Flange2)·W/Offset3. Then I treat the vertical edge as angle π/2 and place the centre along the corner's bisector, using the same pattern the sloped branch probably uses with angle2. The distance along the bisector is BendRadius divided by the cosine of half the angle between the edges. Reusing the general bisector construction keeps the vertical case consistent with the sloped one and avoids special-casing the trigonometry. I should confirm that W and angle2 already carry the lower-edge position and top-edge slope when this branch runs.

In type D, the second fillet runs its two IntersectionLineCircle calls against circle1 but throws away the results. It then gates on intersectionFound and intersectionFound1, which come from the first fillet. When the Radius2 circle misses its edges, Point2 through Point5 are junk, yet the arc and the lines are still drawn. I will capture the two results and gate the second fillet on them. line5 links point8 from the first fillet to point10 from the second, so it needs both fillets to exist. It therefore stays inside the second fillet's block, under a further check on the first fillet's results.

The test should check two things. For type C with Offset2 = Flange1 there should be exactly one arc, with its centre one radius from the vertical edge (Y = 150 when the edge is at 100 and the radius is 50) and one radius from the top line. For type D, choose offsets where the Radius2 circle misses its edges, and check that exactly one arc remains, with Radius1.